When a family has members of one height, which means no depth, the camera field of view gets multiplied by MyCamear_FOV_Scale twice. The result is too wide and often hits the cap. The scale should be applied once, the same as in every other branch, so framing stays consistent.

In the branch where every member has the same height, tempFOV is computed as twice the arctangent of tempWHSame over tempLong, converted to degrees, and then multiplied by MyCamear_FOV_Scale on the spot. After the branches, the shared code multiplies tempFOV by MyCamear_FOV_Scale again before the check against Camear_Max_FOV. So this case gets the scale squared, and a comment in the code already points this out. I could drop the shared multiply instead, but the other branches rely on it. The right fix is to take the factor out of the no-depth branch and delete the comment, leaving one scaling step for every case.

For the test, the existing one uses tall models and only checks that the result is clamped to Camear_Max_FOV, so it cannot tell one scaling from two. I'll use two members of height 1 and assert an exact angle: atan(3/√101) in degrees, times 2 for the full angle, times the scale of 2 once. The test should also check that Camear_H sits at y 0.